In the virtual grid element code, the block that resets `Origin` to the diffuser elevation saves and restores `Length` and `Width` through locals whose names are crossed. It reads like the dimensions get swapped, though they don't. The names should say what they hold so nobody "fixes" a swap that isn't there.

Today `wid` is set from `this.Length` and `len` from `this.Width`. When the element is not `WallBased`, `Origin` is moved to `Diffuser_Elevation`. Then `Width` is set from `len` and `Length` from `wid`, so each dimension gets back its own value. The net effect is a plain save and restore around the `Origin` change, probably because setting `Origin` can disturb the dimensions. Only after that is the proxy updated through `vgManager.UpdateVirtualGridProxy` and the binding checked. The crossed names invite a reader to think width and length are being exchanged, or to "correct" it into a real swap.

I'm renaming the locals to `keptLength` and `keptWidth` and keeping every assignment and its order. That leaves behaviour the same, and the restore reads as a restore. This fits the other renames of cryptic locals going in alongside it. A test should check that after this update, for both wall-based and non-wall-based elements, `Width` and `Length` still equal their earlier values and are not exchanged.